When notes are written to FSN records, the error code field is parsed as a single decimal number. Codes made of several hyphen-separated parts, or hexadecimal codes such as "14A2", come out as zero or wrong. They should survive the conversion intact, matching how ExportFSN treats the same codes, so that downstream readers see the real error.

Right now the record builder calls ushort.TryParse on the whole sign.ErrorCode and writes the result into words[3]. A value like "14A2" fails to parse and leaves 0. A composite code like "12-34" fails as well, so only the first error word is ever filled. The fix is to split the code on '-' and take at most three pieces into words[3], words[4] and words[5]. I stop at three because the currency starts at word 6. Each piece is parsed as hex when it contains an uppercase letter, or when it is four characters long and starts with "14". Otherwise it is parsed as plain decimal with NumberStyles.None. This follows the rule ExportFSN already uses, so both paths agree.

One edge case: a lowercase hex code that does not start with "14" would still be parsed as decimal. A piece that fails to parse simply stays 0. Testing should cover a DAT-to-FSN conversion where one note has "0000" and another has "14A2", and check that both read back unchanged.